The free-play test level has only one locomotive the player can drive. That makes it impossible to exercise taking over a different, standing locomotive by clicking it. We need a second drivable locomotive in the level, parked on its own short track where nothing else runs. It should sit idle until the player switches to it.

Nothing already in the level should move or change meaning: the loop, the siding, its cargo station, the snowplow cut and the AI train must stay as they are. Existing tests that depend on their point numbers must keep passing.

BuildTrack lays out a loop of LoopN points, then SidingN siding points starting at index LoopN, branching off the switch at SwitchPoint. The total count n is LoopN + SidingN, so the siding's last point is n - 1. It gets the buffer stop through next_point[n - 1] = n - 1 and station_border[n - 1] = -10. The level builder places the player's train, the snowplow cut FreeTrain_1 at LoopN + 70 on the siding, and the AI train D_ai_1 on the loop. Only one MainTrain exists, so a test that clicks a standing locomotive to take the controls has nothing to click.

I want the new locomotive on a separate track that is not joined to anything. The loop has the AI train running on it and the siding has the cut and the cargo station, so either place would interfere. A detached track also means no new switch: switch_point_number stays at the single SwitchPoint. I append the track after the siding, starting at index LoopN + SidingN, so every existing index stays where it is. The existing tests still use LoopN, the siding range and SwitchPoint, for example when hauling cars onto the siding past x 630. The track is DepotN = 50 points at z = -30, running from x 700 to 798 in steps of 2, beside the siding at z = -20.

Appending points breaks the old use of n - 1 as the siding's end, so the siding buffer stop moves to Depot - 1, with the same next_point self-loop and station_border of -10. The new track needs buffer stops at both ends. At its first point, prev_point points to itself; at n - 1, next_point points to itself; both ends get a station_border of -10. I still need to check how the generic loop fills prev_point and next_point, so that the depot's first point does not inherit a link back to the siding's last point.

The locomotive is built through Train as M_loco_2 with a MainTrain component. It is marked base_train = false and given its own train_id, and a FreeTrain is added that holds it at Depot + 20 with start_increment -1, facing the west end. The idea is that, undriven, the FreeTrain keeps it in place until the player hands control to it. I need to check that the ids 10001 and 11002 do not clash with other trains. I also need to check that 10 units of z separation from the siding keeps its colliders clear of the cut standing near the siding's end.

The test should start free play, reach the cut, then click M_loco_2_loco. It should check that control passes to M_loco_2, that the old MainTrain is disabled while its freetrainMirror is enabled, and that the locomotive indicator sits on the new loco. It should also check that the camera glides over rather than jumping. Driving and stopping should move the new locomotive more than a unit while the old one stays exactly where it was, with no exceptions.